The gameplay scripts have a lot of clutter: arrays and objects are declared as null and then assigned on the next line, and names like go, go2, dir2 and thismyExplosionCopy11 make them hard to read. Tidy this up without changing how the game behaves.

In zoneActivate.changeZoneTextures, both zones and revealGroup are declared as null arrays and then assigned from GameObject.FindGameObjectsWithTag (with zoneID and zoneID_reveal) on the following line. The null starting value is never read, so the split only adds noise. I fold each into a single declaration with its initializer. The tags, the loop over zones, and the Debug.Log of revealGroup.Length stay exactly as they are. This is purely a readability change, so behaviour should not move at all.

The same pattern shows up elsewhere, so I clean it up together. In gameFlowHandler.GameOver the lookup of "gameOver" is used only once, so I inline it. In PlayerHealth, go, go2, dir2 and thismyExplosionCopy11 get names that say what they hold: youLose, restart, knockback and explosionCopy. I rename every use, including Destroy(youLose, 5), so references still match. A quick play-through covering zone activation, death and game over should confirm nothing changed.